The private backing fields of the MeasurementData struct carry meaningless names (bah, bai, baj). Nobody reading or debugging the struct can tell which field backs which property. Rename them to match CurrentParcelNumber, FTI and CurrentTime, without changing any behaviour.

MeasurementData stores its parcel number, FTI and current time in private fields named bah, bai and baj. The names are unclear and say nothing about what they hold. The only link to meaning is the property accessors. In a debugger view, or when reading the constructor and equality code, you have to trace each field back through its property. I rename them currentParcelNumber, fti and currentTime, the camelCase forms of the properties they back. The byte and float types stay the same, as does the field order, so the struct layout is unchanged.

I could switch to auto-properties instead. But the properties use readonly get accessors in a struct, and other members probably touch the fields directly, so a plain rename is the smaller and clearer step. Every other reference to bah, bai or baj in this file still needs a look: the constructors, Equals and GetHashCode. Each one has to be updated, or the build breaks. The fields are private, so no other file should be affected. A test should confirm that setting each property reads back the same value, and that Equals and GetHashCode still compare on all three values.